Contract files and signed answers have no single agreed JSON shape. Each reader or writer may choose its own naming and case rules. Manifest texts that come in several languages also have no common way to pick one. We want one shared JSON convention: camelCase names, reads that ignore case, and a readable form for files a person opens. We also want language-keyed labels that fall back to English.

The contracts file holds records such as EditionLatest, but nothing says how they are serialized. The journal reader, the tests that sign EditionLatest payloads, and the manifest verifier all need to agree on names byte for byte, or signed payloads and journals will not round-trip. I'll add one static holder with web-default JsonSerializerOptions. These give camelCase names and case-insensitive property matching. I'll add an indented copy for human-facing files like the transaction journal. Sharing static readonly instances also lets System.Text.Json cache metadata, which per-call options would not.

For localized manifest text, the JSON is a plain object keyed by language. A Dictionary subclass with an OrdinalIgnoreCase comparer deserializes straight from that object, so "EN" and "en" both match. For(language) returns the exact language if present, otherwise English, otherwise null, and a null language goes straight to English. Tests should cover the fallback order, lookups that ignore case, and an EditionLatest serialized with the shared options that verifies and parses back.